The draw call for this rotatable editor object is cluttered with pointless casts and rounding of plain integer constants, such as Math.Round on a double 32. It should read cleanly, as part of a wider readability tidy-up of the editor. On-screen drawing, including how the object rotates in place, must stay the same.

The Draw method places the image at the tile position times 64, offset by 32, and uses a (32, 32) origin so the rotation pivots around the centre. Both offsets are written as (int)Math.Round((double)32), and the origin as new Vector2((float)32, (float)32). Rounding an exact integer gives back that same integer, and an int converts implicitly to float in the Vector2 constructor. So these wrappers change nothing and only make the pivot logic harder to read. I'll write plain 32 everywhere.

I'm keeping the existing comment, Color.White, the (float)this.rotation cast, SpriteEffects.None and the 1f depth as they are. The same tidy-up renames cryptic locals and a misspelled handler in other editor files, but this file needs nothing more. A test, or a quick visual check, should confirm that the destination rectangle and origin are numerically identical, so rotated objects still render centred in their tile.